Printing the purchase register fails when any row in the detail grid has an empty cell. An empty text cell crashes the print, and an empty debit or credit cell produces a broken insert into the report table. Rows with empty cells should still print: empty amounts as zero, empty text as blank. The sales register print needs the same behaviour.

The loop over dgvDetail builds one insert into rSaleReg per grid row. It calls Value.ToString() on cells 0, 3 and 4, so a null cell throws before anything is inserted. Cells 1 and 2 are concatenated raw and unquoted. A null there becomes an empty string, which leaves a gap between commas that the database rejects. A non-numeric value would also go into the SQL as-is. The sales register loop in the other form has the same construction and needs the same fix.

For the amounts I wrap each in Convert.ToDecimal. That turns null into 0 and always emits a number. I hand the text cells' raw Value to SqlText, so an empty cell comes out as '' rather than throwing. I still need to confirm that SqlText accepts an object and maps null to an empty string. Convert.ToDecimal still throws on DBNull or an empty string, so I should check what the grid cells actually hold. The decimal is converted to text in the current culture, so a comma decimal separator would be worth checking too. A test should print rows with null debit, null credit and null text cells, and expect 0 and '' in rSaleReg. Serial numbers should stay at I + 1, following grid order.